When StartJob is given a block name that does not exist, it still runs whatever block was selected before. If nothing is selected, it throws. A macro that asks for a missing block should do nothing, not run the wrong block or crash.

StartJob calls SelectBlock(name) and ignores what it returns. It then reads Root.Instance.Acquire.ATL.CurrentSequenceList.SelectedBlock and builds a Command_ATL_Block_RunBlock from it. The existing comment admits the problem. If the name isn't found, the old selection stays in place and gets run, and when there is no selection the later code throws on the null block. SelectBlock appears to return a bool indicating success, so I'll use it. A false result returns early, before anything touches the selection. Re-comparing names after the fact would duplicate SelectBlock's lookup.

Even when SelectBlock succeeds, SelectedBlock could in principle still be null, so I'll guard that too and return quietly rather than throw. The comment needs updating to say nothing runs without a selection. Silent return matches the void signature. Whether callers want an error reported instead still needs a look.

Tests should cover three cases:
- an unknown name with a prior selection sends no RunBlock command;
- an unknown name with no selection doesn't throw;
- a valid name runs that block.